The carrier-action code identifies attributes by bare integers. The log dump switches on attr_index values 0 through 10, and the S3F17 builders pass 11 for the action and 5, 6, 7 and 10 for attributes. A reader has to memorise which number means objtype, content map, slot map or usage, and a mismatch between the builder side and the printer side is easy to miss. The attribute and action indices should be written by their meaning everywhere they are built or inspected, so the code reads plainly and both sides clearly refer to the same attributes.

The logging routine walks info.attr_list and switches on attr_index. Case 0 prints objtype, 1 objid, 2 capacity, 3 access_status, 4 id_status, 5 the content map with its lotid/substid pairs, 6 location, 7 the slot map, 8 map_status, 9 subst count and 10 usage. Any other value prints only the attrid line. Elsewhere the S3F17 sender constructs TCACT_INFO with 11 and sets attr_index to 5, 6, 7 and 10, then resolves the attrid string through class_CACT_TAB.get_cact_attrid_name. The numbers only make sense against that table, which is where the attribute order is really defined, and the inline comments such as "// usage" are carrying the meaning.

I'd rather put named constants on class_CACT_TAB itself than add a separate enum. The index already flows into get_cact_attrid_name, so naming the constants next to that lookup keeps one source of truth. The switch labels need compile-time constants, so these must be const ints, not static readonly fields. An enum would also force casts wherever attr_index is stored as an int. The names follow the SEMI attribute names: CA_ObjType, CA_ObjId, CA_Capacity, CA_CarrierAccessingStatus, CA_CarrierIDStatus, CA_ContentMap, CA_LocationID, CA_SlotMap, CA_SlotMapStatus, CA_SubStrateCount and CA_Usage for 0 through 10, plus CA_ProceedWithCarrier for the action 11.

This must not change behaviour. Each constant has to equal the integer it replaces, and the order in the name table needs checking against the constants. In the other file I also replace the 11, 5, 6, 7 and 10 literals with the same names. A test should confirm that each constant's value and its get_cact_attrid_name result are the same as before, and that a logged attribute list still prints the same lines.